The DeviceTemplates property goes stale. Once it has been read, any VirtualDeviceTemplate appended to the holder's list afterwards never appears in it, because the property keeps handing back the array it built on the first read. Callers that add templates and then read DeviceTemplates get an incomplete set. Reads should reflect templates added since the earlier read.

Today the DeviceTemplates getter returns _listIVirtualDeviceTemplate as soon as it is non-null. Only the first read copies items out of _listVirtualDeviceTemplateType. Nothing in the class clears that field, and new templates are appended straight through the typed list, so the cache never learns about them. That is the whole cause.

I could invalidate the cache at every place a template is added, but appends go through the list itself, not through this class. I would have to hook the list type or audit its callers. A cheaper check fits the access pattern: return the cached array only while its Length equals _listVirtualDeviceTemplateType.Count, and otherwise fall through to the existing rebuild. Its limit is that it notices count changes only. A removal followed by an add, or replacing an item in place, keeps the count and would still serve a stale array. Whether the list allows those probably needs a look. The class summary and the field's doc comment should say the cache is rebuilt when the count changes. A test should read DeviceTemplates, append a template through the list, read again, and expect the new one. It should also check that two reads with no change in between return the same array instance.